The menu rule tests have their own helper for capturing what the game logs. The new SDK tests need the same helper, and copying it again would leave several copies that can drift apart. Capturing should live in the shared test support. Separately, the sign-in panel setup tears down the shop view without first detaching the tool bar, which the game always does. The tests should set up their views the way the game does, so they don't pass or fail for the wrong reasons.

Right now MenuRuleTests has a private static Captured method. It swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns what was written. J9 uses it to check the "Ad shown: YOUR_VIDEO_SCENE_ID" line. The new SdkTests need the same thing for the payment and HSSdk callbacks. I'll move it into the static Support class as a public helper and keep the body as it is, so that J9 behaves the same. That also lets me drop the System.IO using from this file. Moving it is better than copying it into each test class, because any later fix then happens in one place.

SignInPanel currently calls UIManager.Instance.DestroyView("BuyPanel") directly. The game calls MineGameControl.Instance.SetToolsFalse() before destroying a view, so the tool bar is probably still parented under BuyPanel and goes away with it. The next test that opens a view could then find the tools missing. I'll add a Support.DestroyView that detaches the tools, destroys the view and runs Host.Frame() so the teardown settles, then call it here. The sign-in tests that use SignInPanel and J9's assertions should keep passing unchanged. The real check is that later tests still find a working tool bar after a sign-in panel has been rebuilt.